Cfunction.ProcessRun and Cfunction.RunCommand can hang forever when the program they start writes a lot of output. ProcessRun stalls if the child floods its standard error. RunCommand stalls if the child fills either standard output or standard error. The updater depends on these calls to run its tools, so a chatty tool can freeze an update. Both calls should always return, and ProcessRun should still hand back the child's standard output as it does now.

ProcessRun starts the process with redirected streams and then calls StandardOutput.ReadToEnd. Nothing ever drains standard error. Once the child fills the stderr pipe buffer it blocks on write, never closes stdout, and ReadToEnd waits forever. RunCommand is worse. It starts a cmd process, writes the command text and "exit" to standard input, then goes straight to WaitForExit without reading either output pipe. Any command that prints enough to fill a pipe deadlocks.

The simplest fix that keeps current behaviour is to drain the pipes the caller doesn't read synchronously. In ProcessRun, standard output is the return value, so I keep ReadToEnd and start asynchronous reading of stderr with BeginErrorReadLine right after Start. In RunCommand nothing reads either stream, so I start both BeginOutputReadLine and BeginErrorReadLine before writing to stdin. Turning redirection off is another option, but it would change what the process inherits, and I'd need to check the start info in each method first. Asynchronous draining is less invasive. The async reads probably need a handler attached to be useful, but discarding the data is fine here.

The test needs to reproduce the floods on the test host. RunCommand runs cmd.exe, so I put a small cmd.exe script that execs /bin/sh at the front of PATH. It reads commands from stdin, and I restore PATH afterwards. The flood is 200000 bytes from head and tr. ProcessRun sends that to stderr and then echoes "Done", and the test checks that "Done" comes back trimmed. RunCommand floods both pipes. Each call gets a 30-second timeout so a regression fails instead of hanging the suite.